In the citation-reference sync loop, the value parsed from the reference composite's CitationId sits in a local called activePersonId, which is then passed as the citation-id argument to AddCitationReference. The name suggests a person id and misleads anyone reading or debugging the code. Rename it so it reads as a citation id. Behaviour must not change.

Today the loop builds a CitationReferenceComposite from citationsRef.ClientId and runs Int64.TryParse on citRefComp.CitationId into activePersonId. If parsing fails, it logs "CitationReference.CitationId is null or empty - skipped" and continues. Otherwise the value reaches AddCitationReference in the citation position, next to factId and reportedPersonId. The existing comment even has to explain that the CitationId part goes into activePersonId, which shows the name is wrong. A reader could easily take it for a person id and mix it up with reportedPersonId. I'm calling it referenceCitationId, the same name the related repair code elsewhere uses for the citation id parsed from a reference's own ClientId. That keeps the sync code consistent.

This is purely a rename. The parse, the skip-and-log path and the argument order to AddCitationReference all stay the same. The comment needs updating to name the new variable. I could delete the comment instead, but it still documents the argument position, so I'll keep it. No test should change. Existing coverage for added citation references, and for skipping an unparsable CitationId, should pass as before.